The string validation helpers AnyNull, AnyNullOrWhitespace, AllLong and AllInt are hard to read. Each one casts its params array to an enumerable, and one wraps a method group in an explicit delegate. The goal is plain, idiomatic one-liners that behave exactly as they do now, so the helpers are easier to review and maintain.

Each helper currently casts its params array to IEnumerable<object> or IEnumerable<string> before calling Any or All. AnyNullOrWhitespace also builds an explicit Func<string, bool> around string.IsNullOrWhiteSpace. None of this is needed. Arrays implement IEnumerable<T>, so the LINQ extension methods bind straight to them, and the method group converts to the predicate type without help. The casts and the delegate construction are noise that makes a simple check look complicated. I'm removing them and leaving the lambdas and the TryParse calls as they are. The doc comment above AnyNull says it throws when the params array itself is null. That stays true, because Any on a null source still throws. NotNullOrWhitespace and the equality helper below are not affected.

This is a pure refactor, so the tests should pin down the existing behaviour. They should check null and whitespace detection, and that AllLong and AllInt return true for empty input and false for a value that does not parse. AnyNull should still throw when passed a null array.